The UserStatus enum carries a dozen alias names (CheckinRequired, Emergency, MonitoringEnded, Invalid and others) that share values with the server's own states. Code and tests mix the two spellings freely, so it is hard to tell which state is meant. The aliases should go, and everything should use the server's state names, with the tests still passing.

Today UserStatus defines UNKNOWN, INVALID_LOGIN, NOT_MONITORED, OK, PANIC_EMERGENCY and UNCONFIRMED_EMERGENCY, and then a block of aliases with the same values. Some collapse several meanings into one value, such as CheckinRequired, ManualCheckIn and CheckinUnselected all being OK, and Emergency, EmergencyRequired, EmergencyCall and InEmergency all being PANIC_EMERGENCY. Because the values are equal, switches and comparisons behave the same whichever name is used. That is also why the names are misleading: a switch on Emergency also matches EmergencyCall. I will delete the alias block and reword the enum's summary so it says the server's states come first. Then I will rewrite every use in the converters, the main view model and the tests to the canonical names.

Keeping the aliases marked obsolete is an option, but it would leave the ambiguity in place, so I drop them. Behaviour should not change, since each replacement has the same numeric value. The app states from Default = 6 onward keep their values. In this test file, the checkin test expects OK, the server-state theory maps to NOT_MONITORED and UNCONFIRMED_EMERGENCY, and the invalid-login test expects INVALID_LOGIN. I still need to check the files not yet touched for any remaining alias use, since the build will break on them.